Animations started on controls (opacity, position, groups of these) are not reliably driven by the screen's frame tick, so they may never reach their end or raise Complete. Screens should advance every started animation each frame until it finishes, even while the screen is hidden, so that chained animations waiting on a Complete event never stall.

Today the screen's Update calls the base update and then, only when ScreenState is not Hidden, runs the particle effects held in _effects and updates the controls. I see nothing in it that advances animations. I want the screen to own a list of running animations and tick them every frame. Effects already use a ModifiableList with a public add method, so I'll do the same for animations. An animation's Update returns true when it is done, and I remove it then. I'll iterate with GetSafeEnumerator because a Complete handler often starts the next animation, which adds to the same list mid-loop. That new one should join safely and run from the next frame. The import of Tanks2WP8.Game.Misc is probably no longer needed once this is in place.

The obvious spot is next to the effects inside the not-Hidden branch, but I'm putting it before that check. A screen that hides while a chain is still running would otherwise freeze the chain halfway, and its Complete handlers would never fire. I still need to confirm that Animation.Start hands itself to the screen so this list actually gets filled. A test should start an AnimationGroup of opacity and position animations, tick enough frames, and check that Complete fired and the control ended at the final offset.